The scan view's node labels only have their name label set up when the window is registered. The other parts a label shows are left unbound, so the label can't show them: the name group, relation bar, battle symbol, trade infrastructure group and symbol, system income group, trade company group and icon, and company income group. Each label should have all of these parts available, so the scan view can show relation, battle, trade and income information for every node.

Right now the registration of "Gui/ScanNodeLabel" with the "ScanNodeLabel" type binds a single child, NameLabel, as an AgePrimitiveLabel. The label's other fields need to be bound too, or whatever reads them finds nothing, so the label can show only its name. The fix follows the pattern this registration table already uses, for example PlanetLabel, which passes many (child name, component type) pairs. I extend the ScanNodeLabel entry the same way. Groups that get shown or hidden, such as NameGroup, TradeInfrastructureGroup, SystemIncomeGroup, TradeCompanyGroup and CompanyIncomeGroup, are bound as AgeTransform. Things drawn as images, such as RelationBar, BattleSymbol, TradeInfrastructureSymbol and TradeCompanyIcon, are bound as AgePrimitiveImage.

I still need to check that the ScanNodeLabel class has fields with exactly these names and types. I also need the prefab to have matching children, because a name that doesn't match probably just leaves the field unset. The ScanNodeLabelsWindow entry, with its ScanNodeLabelPrefab and LabelsContainer, stays as it is. A test should instantiate the scan node label prefab and assert that every one of these fields is non-null, each with the expected component type.